The vehicle prefabs built for the tests are all the same 2×3×2 box, with the seats 1 unit up, which puts them inside the body. A titan can live with that, but a car or truck cannot: the rider sits inside the vehicle's own collider, and nothing makes the body take the player's layer while it is ridden. So a test can't drive a car with the player seated in it. Cars and trucks should be low open chassis with seats on top that can be boarded, driven, switched between and left. Titans should keep their 3-high body.

Today `Titan` gives every vehicle the same BoxCollider, centred at 1.5 and sized 2×3×2, whatever its type. It puts the seats at y = 1, at ±0.5 on x and z. The titan itself probably gets away with this, since its colliders are off while it is ridden. A car or truck is different. A rider placed at a seat sits inside the body's collider, on the body's own layer 24, so driving would shove the player against the vehicle it is riding. The new drive test needs the car to move more than 2 units forward under W, with the player still within 0.01 of seat 0, and that would not hold.

vp_FPSPlayer already sends `changer_layers` with 8 when the player gets on and 24 when the rider gets off. The prefab has no receiver for that message, so the body never changes layer. I will add a FlexiLayerSwitcher to the prefab whose `change_objs` is just the vehicle object itself. While ridden, the vehicle then shares the player's layer. I still need to check that the switcher only touches the objects listed and nothing else.

The size should come from the type, not from a separate builder for cars. I'll work out `titan_type` first, then set the height to 3 for a titan and 1 otherwise. The collider centre becomes height/2 and its size 2×height×2, and each seat goes at height + 0.05, so it sits just above the top face and not in it. Seat count, seat x/z offsets and `get_off_pos` stay as they are. This also moves the titan's pilot seat from y = 1 up to 3.05, on top of its 3-high body. That seems right, but the titan boarding path deserves a check. The switcher goes on titans as well; that should be harmless, since it only relays the same layer messages.

The test should pin down a whole car session. Holding V boards the car as pilot with user input on. W drives it forward with the player staying on seat 0. F2 moves the player to seat 1, which empties seat 0 and takes input away from the car. V gets the player off, clears every rider and the selection, and sets the riding type back to none.